On the sheet selection window, a user can pick a sheet and press Dalej to open its geometry, press Wróć to come back, pick a different sheet and press Dalej again. On that second opening the geometry window should behave as if freshly opened for the newly chosen sheet. It should show that sheet's identifier and have Continue armed again, as a new run of the program would. Today the second opening probably does not reinitialise properly, so the user can end up looking at, or continuing from, the wrong sheet.

The test helper that opens B7_Geom0 directly sets the default instance `My.MyProject.Forms.B7_Geom0` to Nothing before each `ShowDialog`. Its comment blames this on Mono raising Load only the first time a form object is shown. That makes the tests pass while leaving the real path alone: from BP7_Wybblachy, pressing btnDalej a second time probably reuses the same default B7_Geom0 instance. Its Load, where the chosen sheet is read and `Kontynuacja` is probably set, then does not run again. The result is a stale lblIdent and Continue not armed. The cause is reusing a form object whose initialisation lives in Load, not Mono itself, so the helper's comment is misleading.

I would rather not move B7_Geom0's setup out of Load into Shown or an explicit init call, since that touches every caller. I prefer the caller that opens the geometry window from sheet selection to get a fresh default instance each time, the way the helper already does. I still need to check how btnDalej in BP7_Wybblachy opens the form and whether anything reads fields off the old instance after it closes. The helper's comment should then say that each opening gets a fresh instance as a new program run would, without the Mono justification.

The test drives the real flow. BP7_Danebc's Dalej leads to BP7_Wybblachy. There the test selects index 1 and presses Dalej, and the first geometry opening records lblIdent and returns. It then selects index 0 and presses Dalej again, and the second opening records lblIdent and `Kontynuacja` and returns. Finally Wróć leads back to Danebc and Exit. It should pin that the first identifier starts with "BT85", the second with "BT55", and `Kontynuacja` is true. It should also check that every expected window appeared (`o.Wszystko`) and none is left in `o.Zamkniete`, so discarding the old instance does not leak hidden dialogs.